The product import window calls the data layer through fully qualified `ShopManager.Data.Database` names on every line. The supplier lookup also goes through a throwaway local variable before it is assigned. This makes the import loop noisy and harder to read. It should read cleanly with short `Database` calls. Import behaviour, including which rows create categories, suppliers or barcodes, must stay exactly the same.

Inside the per-row import loop of `ImportProductsWindow`, four calls spell out `ShopManager.Data.Database` in full: `GetOrCreateCategory`, `GetOrCreateSupplier`, `GenerateNextBarcode` and `AddProduct`. The supplier branch stores the result in `suppId` and then copies it into `supplierId`, which adds nothing. I want to add a `using ShopManager.Data;` directive at the top, call `Database` directly, and assign the supplier lookup straight to the nullable `supplierId`. An alias directive or a local helper would also work. A plain namespace import matches how `ShopManager.Models` is already brought in, so I prefer it.

The thing to check is name resolution. Some other type, property or namespace named `Database` could be reachable from this window, for example through an Avalonia namespace or a member on the window. If so, the short name could bind to the wrong thing or fail to compile, so I need to confirm it resolves to the data class. The order of the calls does not change: the lookups still run after the expiry check, and a barcode is still generated only when the cell is blank. Any existing import test should pass unchanged. A test that imports rows with and without a supplier code and a barcode would confirm nothing changed.